The Facebook screenshot-sharing script in SocialPost is hard to read and search. Its private coroutine is named with "Screan" for "Screen", a local flag is called "isLogined", and a callback parameter is spelled "shareRusult". The call that opens the share popup also spells out long, fully qualified names for the scene manager and the scene constant. I want these names cleaned up so the code reads clearly and is easier to grep. Sharing must behave exactly as it does now.

Today a share request guards on isProcessing, sets isProcessing and isTakingScreenshot, and starts the coroutine ShareScreanShotToFacebook. That coroutine waits for the frame to finish so ReadPixels gets a complete image, turns on the waiting indicator, hides the share icon, and opens the ShareFacebookPopUp scene through SingletonMono<Evvezo.PianoChallenge.SceneManager> with ProjectConstants.Scenes. Later, after a publish-permission request, a local isLogined decides whether ShareScreen runs. ShareScreen passes a lambda with a shareRusult parameter that ignores its value and just calls EndProcess. Nothing is broken. The names are misspelled and the popup call is noisy.

The coroutine is private, so renaming it to ShareScreenShotToFacebook only touches its declaration and the single StartCoroutine call, which calls the method directly rather than passing a string. The local and lambda parameter renames stay within their own scopes. I'm leaving CheckHavePublishActionPermision alone. It belongs to FacebookManager, and renaming it would reach beyond this file.

Shortening to SceneManager and Scenes only compiles if the file's using directives bring in Evvezo.PianoChallenge and ProjectConstants, probably through a using static for the nested Scenes. That still needs a look. The riskier point is UnityEngine.SceneManagement: if that namespace is imported here, a bare SceneManager becomes ambiguous or binds to the wrong type, so I need to check the imports before dropping the qualifier. Since behavior doesn't change, the checks are a clean compile and a manual share run-through. That run should confirm the popup still opens with the screenshot, the waiting indicator and share icon toggle as before, and EndProcess still runs whatever the share result.